The XML dump of UI parameters is not well-formed when a parameter's path or default value contains characters such as &, <, > or quotes, or when the derived element name has characters not allowed in an XML name. The dump should always be valid XML, so that any XML tool can read it back.

Right now the dump loop builds each line by string concatenation. It takes sXmlName, strips "-" and "/" from it, and prefixes it with "s" to form the element name. It writes UIPara.get_Path(UIParams) and Convert.ToString(UIPara.DefaultValue) into the path and value attributes exactly as they are, and the existing comment says so. A path or value containing an ampersand, angle bracket or double quote breaks the attribute. The name replacements only cover two characters, so spaces or brackets in the name still give an invalid element name.

I'll keep the string-building approach rather than rewrite it with XmlWriter, so the output layout, the indentation and the "\r\n" endings stay the same. The name goes through XmlConvert.EncodeLocalName, and both attribute values go through SecurityElement.Escape, which handles & < > " and '. The existing Replace calls stay, so "-" and "/" are still dropped, not encoded. Names whose part after the "s" was already a valid XML name, and text with no special characters, come out unchanged. The RCSPlugin0 dump builds the same string and gets the same fix. A test should feed a path such as a&b<"c" and a name containing a space, then load the dump with an XML parser and check that the attributes round-trip.